The event logger has two inconsistencies. LogInformationMessage writes an Information entry whatever the current logging level is, so informational text shows up even when the logger is set to Error. CreateEventSources can still report success after a later call fails, because it keeps the result of an earlier successful call. Both should respect the level and report failures honestly.

Today LogInformationMessage builds its text and writes it with EventLogEntryType.Information without asking whether that level is enabled. Its own comment admits that no severity filter is applied. LogEventMessage already drops Information entries at the Error level, so the two paths disagree. I'll add the same LogCurrentEvent(EventLogEntryType.Information) check at the top of the try block and return early when it fails. That is better than filtering at each call site. Callers that relied on the old behaviour need to raise CurrentLoggingLevel first. The example program writes "The volume is ready." right after a dropped Information message, so it needs that line added.

In CreateEventSources the catch block copies eventSourcesCreated into status. A field left true by an earlier success masks a later failure, even though that failure may leave some sources missing. I'll reset the field to false in the catch. Tests should pin both fixes. For the level fix, an information message must be dropped at the default Error level and written once the level is Information, with the message text alone. For the sources fix, pre-creating the log name as a source under Application forces a later CreateEventSources call to fail, and that call must return false.